Finger picks in the game only see objects with 2D colliders. Anything in the picked layer that has only a 3D collider cannot be tapped. A tap on it finds nothing, even when nothing in the UI is in the way. This probably affects a HUD prop slot, where a tap on the slot should place the chosen prop. The finger-pick helpers should also return objects with 3D colliders under the finger, nearest first, without duplicates. UI blocking and the existing 2D results should keep working as they do now.

GetPicksByFinger gathers the Collider2D hits in the given layer under the finger on the main camera and returns their objects. Unless throughUI is set, an NGUI collider under the finger makes the list empty. GetPickByFinger returns the first entry of that list. Nothing queries 3D physics, so an object with only a regular Collider is invisible to both calls. That is probably why tapping a prop slot, which may sit under a 3D take-back area, fails to place the prop.

I will keep the 2D results first so existing callers see the same order. After them I will add a 3D pass: Physics.RaycastAll along Camera.main.ScreenPointToRay(fingerPos), with unlimited distance and the same layer mask. I could use a single Physics.Raycast, but it returns only one hit, and this helper promises a list. RaycastAll does not guarantee any order, so I will sort the hits by distance to get nearest first. An object may carry both a 2D and a 3D collider, or several 3D colliders, so I add an object only if the list does not already hold it. The UI check stays ahead of both passes, so throughUI behaves as before for 3D objects as well. The doc comments and the file header should now mention 3D picks.

A test should show three things. First, a tap on an object with only a 3D collider returns it. Second, 2D objects come before 3D ones, and 3D hits are in distance order with each object listed once. Third, an NGUI collider under the finger still empties the list unless throughUI is set. The prop-slot tests probably exercise this end to end by choosing a prop in the bar and tapping the slot.